The leaderboard code does not compile. Its imports refer to a namespace that does not resolve, and it reads the cached leaderboard data from player prefs with a call form that does not fit the prefs API. Both need fixing so the module builds and the stored last-leaderboard results load again.

This file imports Jalbelio.Platform. Across the project I am dropping usings for namespaces that don't resolve, and this looks like one of them. What the file probably needs from it is Logger, which lives in the global namespace. So I'll replace the import with an alias that points Logger at global::Logger. That keeps existing Logger calls working, and it stops a Logger type in one of the Jalbelio namespaces from being picked up by accident. I still need to check whether any other symbol came from that namespace.

The cache load calls MHPlayerPrefs.GetPref<string>(key) with no default. The prefs helper probably only has an overload that takes a default value. Passing string.Empty also lets the type be inferred, and an empty string is already handled by the existing IsNullOrEmpty check, so a missing key just skips parsing. The try/catch around it still covers bad JSON. A test should confirm that an absent key leaves lastLeaderboardData untouched and that valid stored JSON still deserializes.